Several interpolation and lookup routines assign their computed result to a local variable only to return it on the next line. This clutter makes the methods longer to read. The result should be returned directly while every returned value stays exactly the same.

In the interpolation routine, the code computes `fraction` from `atTime`, `previousTime` and `time`. It then stores `firstDataValue.Value + (secondDataValue.Value - firstDataValue.Value) * fraction` in `atResult` and returns that local at once. The inverse routine does the same with `timeAtValue`, computed from `fractionAtValue`. Neither temporary is used anywhere else, so it adds a line and a name without adding meaning. I am folding each expression into its `return` and keeping the expression text unchanged. That way the arithmetic, operator order and floating-point behaviour stay identical. The existing comments stay too, because their worked examples (12.5, 2.025) explain the result better than a variable name could.

The same pattern appears in the MiningTimeAndMotion property getter. There a `TimeAlwaysInMinutes duration` local is returned right away, so I am inlining it the same way. It would also be reasonable to look through the rest of the project for other assign-then-return pairs. No behaviour changes. The existing tests should still pass, and a quick check that the 12.5 and 2.025 examples still come out right would confirm it.